In the scheme editor, a function block's card shows only its name in the header, so there is no way to see the order in which blocks execute. The header should show the block's execution order number before its name, so users can check the run sequence straight from the diagram.

Right now the block's visual is a vertical StackPanel holding the name TextBlock (bold, centred, with its foreground bound to TrackingState2Color), then the description, the leg columns and the variables border. Nothing on the card shows the block's Order. Elsewhere blocks are sorted by Order when the compiled bytes are checked, so the order matters, but the editor never displays it.

The least disruptive fix is to wrap the name in a horizontal, centred StackPanel. In front of the name it gets an extra text built with the existing Text helper, bound to "Order" with the format "{0}.". That panel replaces name as the first child of the root panel. The name keeps its own styling and tracking-colour binding. I'm not binding the name's text to a combined string, because that would change the name binding and how it is used. Still to check: the view model behind the card probably exposes Order, and the number should update when the order changes. A test should pin down that the header reads like "3." followed by the name, and that the tracking colour still applies to the name.